Two things on the in-level menu misbehave. An exit popup opened with the Quit button cannot be closed with the back key (Escape), while one opened with Escape can. Both should be the same single popup, and Escape should close it whichever way it was opened. Also, the tool hint reads the wrong tool counts and pulses the wrong button. The bar holds only the hammer, the broom and the magic cap, filled from the right, but the hint assumes five tools in unlock order. The hint should pulse the button of the tool it actually chose.

When the Quit button opens the exit popup, it instantiates ExitLevelCanvas and throws the result away. The back-key path in Update keeps its popup in m_exitPop, so only that one can be destroyed or closed from Update. The fix is to store the Quit popup's ExitLevelManager in m_exitPop as well. Storing it is not enough on its own, because isExitPopOpened would still only reflect the back key's own toggling. I could set the flag from the Quit path too, but then it goes stale whenever the popup closes itself through its own buttons. So I will derive isExitPopOpened from m_exitPop != null just before Update checks it. The popup counts as open until its Close destroys it, and Unity's null comparison on a destroyed component then reads as closed, which covers every way of closing it. A test should press Escape to open and close the popup, then tap Quit and close that popup with Escape, and find no leftover ExitLevelCanvas(Clone).

In toolUseGuide, toolCounts is filled for i below unlockCount from a five-way switch: Hammer, ExchangeItems, FlyBroom, ResetAllItems, MagicCap. The button is then picked by 5 - unlockCount + randomIndex. The toolbar that CheckTools binds is different. It holds the hammer, adds the broom from unlock 3 and the magic cap at unlock 5, and fills Tool3 leftwards. So I will first convert unlockCount into a tool count with (unlockCount + 1) / 2, giving one tool for 1–2, two for 3–4 and three for 5. I will cut the switch to Hammer, FlyBroom and MagicCap, and map buttons with 3 - unlockCount + randomIndex. With two tools, index 1 lands on Tool3. I should double-check that CheckTools really matches this layout. A test should unlock everything, zero the hammer and broom counts, run toolUseGuide, and expect only Tool3's scale to change.

Elsewhere, the hammer test depends on obstacles keeping their cell, and on m_wholeCheckedPos being cleared on each LaunchTool. That lets a two-layer book take two separate hits.